The address-extraction code for the From and To rule patterns uses variables named firstAt, lastAt, firstAt2 and lastAt2. These names are misleading, because they hold the positions of "<" and ">", not "@". The numeric "2" suffix also hides which field each one belongs to. They should be renamed so a reader sees at once what each position marks and which header it comes from. Behaviour must stay exactly the same.

In the From and To branches of the pattern switch, the code finds the first "<" in info.From or info.To. If there is none, the whole field becomes matchString. Otherwise it looks for ">" starting from that position, falls back to the string length when no ">" exists, and takes the substring between the two. The logic is fine. The names are the problem. "firstAt" and "lastAt" suggest an "@" search, and they sit right next to a comment about "<" and ">". The To branch only adds a "2", because both branches share one switch scope in C# and need different names. I'll rename them to posStartFrom/posEndFrom and posStartTo/posEndTo. That states what each one marks, keeps the names unique within the switch, and shows which header each belongs to.

I considered moving the duplicated extraction into a shared helper. That would change structure rather than just clarify it, so I'll keep this to a pure rename. The edge cases stay as they are: no "<" means the whole field is used, and a missing ">" means the rest of the field is taken. No other code references these locals. Existing tests for address extraction should still pass unchanged. The useful cases to pin are a bracketed address, a bare address, and an unclosed "<".